The byte-size formatting that produces the KB, MB and GB strings is cluttered with stacked casts to Single, which makes the division hard to read and review. The expressions should be simpler while every displayed size string stays exactly as it is today.

Right now each branch casts `size` to Single, casts the `byteConversion` power to Single, divides, and then casts the quotient to Single again before `Math.Round(..., 2)`. The outer cast does nothing, because the quotient is already Single. The divisor cast also does nothing as long as `byteConversion` is an integral type, because C# promotes an integer operand to float when the other operand is float. So I can keep only the cast on `size`. I need to check the declaration of `byteConversion` first. If it is a double, dropping the cast would quietly turn this into double-precision division and change the rounded text.

I'm not switching to double for better accuracy. The comment states that the division is single precision, and this is only a readability cleanup, not a change in behaviour. The powers of `byteConversion` are still multiplied in their own type before the conversion happens, which is the same order as today. A test should format sizes just below and just above each KB/MB/GB threshold and large values near the GB limit, and confirm the strings are identical. The progress-percent code elsewhere gets the same kind of cleanup. There the check is that the bar value and the balloon text, including the zero-total case, do not change.